Voucher lines entered into the accounting voucher grid from the keyboard should be saved exactly as typed. That means the account codes, the description, and the debit or credit amount, including on the grid's empty new row. A balanced voucher should end up with status 2.

Two other grid problems need fixing. When the last line of a loaded voucher is deleted, the line above it should become current and show its account names, not the empty new row. The level-2 balance report should show its account names even though its font is taller than the rows.

Today the forms work around grid quirks one handler at a time, and each workaround says it exists for Mono. grid1_CellValueChangedOnce guards grid1_CellValueChanged against calling itself, because the handler sets the row's edit cell and Mono raises the event again even when the value is unchanged. grid1_CellValidatedTyped handles Mono running CellValidated before the typed text reaches the cell. It copies the editor's text into the cell, runs grid1_CellValidated, and then uses BeginInvoke to put back whatever the handler left. grid1_CellBeginEditInRow remembers editStartValue. When an edit starts on the new row, it cancels the edit, inserts a real row and begins again there. The purchase/sale form has a similar BeginInvoke that restores the product name after Mono writes the typed text back.

These handlers are fragile and spread out. They depend on event order and on deferred writes, so one form can quietly drift from another. I want them gone, and the grid itself should behave like .NET at this point. Once that is true, every form gets correct typing, committing and new-row handling without its own patch. That work lives in files beyond this test file. This test file has to show that the user-visible behaviour survives the removal.

The main test drives the voucher form the way a keyboard does. My helper makes a cell current and calls BeginEdit. For the amount columns, bedehkar and bestankar, it feeds each character through txt_KeyPress, calling BeginEdit again before each key in case the handler has ended the edit. For the other columns it sets the editor text and raises txt_KeyUp. It then leaves the cell by moving CurrentCell, which is where CellValidated and the value commit happen. I am not calling the handlers directly, because that would skip exactly the commit path the removed workarounds covered.

Row 1 is typed while it is still the new row, which is the case grid1_CellBeginEditInRow used to rescue. One line is a debit and the other a credit. The test then reads shBody back and checks, per line, kol, the composed moeen code (11 and 21 from typing "1" under kol 1 and 2), the description and both amounts. It also checks that no message box appeared and that shHeader's status is 2.

Deleting the last line probably left the empty new row current, so the account labels went blank. The test loads a saved balanced voucher and puts the current cell on row 1. It deletes that line through toolStripButton6 and then expects two grid rows, meaning one line plus the new row. It also expects the current row to be 0 and LKol to read "صندوق".

For the level-2 balance, Tafsili2 writes account names in a font taller than the row, and the names can end up undrawn. I seed one header and one body row, open the form, and render grid1 to a bitmap with DrawToBitmap. Then I count dark pixels, those with brightness below 0.3, inside the name cell inset by two pixels. More than 20 means text was drawn. A pixel count is coarse, but it does not depend on fonts or antialiasing and still catches an empty cell. The drawing test needs System.Drawing among the usings.